The platform type enum carries duplicate alias names alongside its real members. Front maps to Application, Biz to BizPlatform, Part to PartPlatform, and None also maps to Application. The app type, usage mode and location enums have similar aliases. Because two names share one value, the code reads as if Front and None were different platforms, and ToString on such a value is ambiguous. Please drop these legacy aliases so each enum value has exactly one name. Every use in the config services and path helpers should refer to the canonical members, and the behaviour should stay the same.

In this service, ConfigRole lookup, AddConfigManager and QueryConfigRole branch on EPlatformType.Front, Biz and Part. These are only aliases: Front equals Application, Biz equals BizPlatform and Part equals PartPlatform. The comparisons work, but they hide the fact that elsewhere the same values are spelled Application, BizPlatform and PartPlatform. One example is the path helper, which formats EPlatformType.BizPlatform.ToString() into a folder name. Worse, the path helper compares against EPlatformType.None, and None is also just Application. Anyone reading it would assume a "no platform" case.

I'm removing the alias members from the enums in quaveTia.Common. That means every reference to them must move to the canonical name or the code won't compile. For this file, Front becomes Application, Biz becomes BizPlatform and Part becomes PartPlatform. The routing stays as it is: Application goes to m_AppConfigRoleList and m_AppConfig, BizPlatform to m_BizConfigRoleList and m_BizPlatformConfig, and PartPlatform to m_PartConfigRoleList. I considered marking the aliases [Obsolete] instead of deleting them. That would keep the ambiguity alive, though, and the aim is one name per value.

Because the values are identical, no runtime behaviour should change, and any persisted integers still map to the same members. The risk sits in the other files. The config controller defaults aPlatformType to BizPlatform. The path helper changes EAppType.AppWeb to WebClient, AppService to Server, and EPlatformType.None to Application. I'm replacing AppService with Server and not with some other member, because the alias was defined as Server. The enums also lose EAppType.SERVER, a SERVER alias on the usage-mode enum, and a Data alias on the location enum. Anything still using those names needs updating. That probably includes other projects and any config parsing that relies on Enum.Parse with alias strings such as "Front" or "AppWeb". Those strings would now fail to parse, so I still need to search for string-based lookups.

A test should check that each platform type sends a user to the right config role list and config manager dictionary. It should also check that the Application path resolution in the path helper returns the same folder as before, and that Enum.GetNames on EPlatformType lists each value only once.